The calendar widget (089) expects date helpers that the schedule model's date utilities do not have. One compares two times by calendar day only, ignoring time of day. The other gives the number of days in a date's month. Without them the widget's date checks cannot build or run.

The date helper class in DevComponents.WpfSchedule.Model already has comparisons such as IsSameMonth, which checks whether both times fall in the same month of the same year. It has nothing that orders two times by day alone, and nothing that gives the length of a month. The calendar widget code probably calls helpers for both. That matches the other alias work going on, where enums gain the names the widget (089) uses.

For the day comparison I return date1.Date.CompareTo(date2.Date). This strips the time of day, and the result is below 0, 0 or above 0 as date1's day is before, on or after date2's. For the month length I use DateTime.DaysInMonth with the date's year and month, which covers February in leap years. Both names follow what the widget probably expects, so I keep them as they are.

A test should pin down three cases:
- Two times on the same day with different clocks compare as 0.
- Times either side of midnight compare as unequal, in the right order.
- February gives 29 days in a leap year and 28 otherwise.